The lives inbox does not reliably show the current set of requests after a refresh. Requests that are gone can leave rows behind, and reused rows can keep showing old data. Refreshing the inbox should show exactly the given gifts, life requests and mail, with one row each even if the list repeats an entry. Every row must still know its inbox so it can remove itself. The inbox is refreshed often, so rows should be reused from a pool rather than rebuilt from scratch each time.

UILivesInboxContainer builds on UIContainer and refreshes by diffing. UpdateContainer collects the keys of the new requests and walks the existing rows with Foreach, calling Remove on any row whose key is missing. It then reuses a row through GetByOrigin, or adds a new one, and assigns Origin and InboxContainer. Removing rows from inside Foreach probably disturbs the iteration, so some stale rows can survive. A reused row also only gets its Origin field reassigned, which probably does not redraw what it shows. A separate Init hides the template row.

I would rather not patch the diff. I will base the container on UIContainerWithPool, and UpdateContainer will simply Clear and re-add each request. With a pool, clearing costs little, and every shown row is freshly bound through Add, so no old data is left. A request whose key is already present is skipped with Contains, so duplicates in the list give one row. Each added row still gets InboxContainer set to this container. GetKey becomes the request type plus either the MailId for mail or the sender's Id otherwise. The type prefix keeps mail ids and sender ids apart. Init goes away, since hiding the template is probably the pool base's job; I still need to check that, and find any caller of Init and drop it. ClearContainer and Remove(UIRequestItem) stay as they are.

A test should call UpdateContainer twice with different lists and check that the rows match the second list exactly. It should also pin down that a repeated request gives a single row, that mail and a gift with the same id both appear, that each row's InboxContainer is set, and that Remove(item) takes out only that row.